In GetDescription, the local variables handed to Kernel32.FormatMessage are named tmp and moduleHandle. Those names do not match the parameters they fill, so the call is hard to read and check. The locals should be named for the parameters they feed, with behavior left unchanged.

GetDescription calls Kernel32.FormatMessage with FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_ALLOCATE_BUFFER. It passes m_hResult as the message id and a 1024 size. It also passes two locals that are both IntPtr.Zero. The one passed by ref sits in the message-source slot but is called tmp. The last one sits in the arguments slot but is called moduleHandle. That misleads anyone reading the call, because a module handle belongs in the source position, not in the trailing arguments position. I will rename them source and arguments to match the FormatMessage parameters they fill.

This is purely a naming fix. Both values stay IntPtr.Zero, and the flags, the ref passing and the returned buf do not change, so runtime behavior is identical. I am not touching the Kernel32 declaration; it is worth a glance to confirm its parameter order matches these names. A test only needs to confirm that GetDescription still returns the same system message for a known HRESULT.